The tagged-field serializer repeats each separator constant in a trailing comment, such as "// US" after adding Constants.US. These comments add nothing and clutter the byte-building loop. Remove them so the code reads cleanly, with the serialized output left exactly as it is.

The method walks each subField's InformationItems. It appends each item's Data and then Constants.US. After the last item it drops that trailing US and appends Constants.RS. After the last subfield it swaps the final RS for Constants.GS. Each of those three Add calls carries a comment that only repeats the constant's name. I am removing just those comments. The explanatory block comments stay, because they record two non-obvious points. One is the assumption that every subfield holds at least one item; otherwise RemoveAt deletes the wrong byte. The other is a concrete tail example: ":A" US "B" GS.

This is cosmetic only. No statement, order or constant changes, so the existing edge case of an empty InformationItems list still behaves as before. I am leaving it alone here. Any existing serialization tests should pass without change. They should pin down that single-subfield and multi-subfield outputs are byte-for-byte identical.